Steal attempts are overcounted in player stats. A swipe made while the ball carrier is within steal range is counted twice, but a swipe out of range is counted once. Each swipe should count as exactly one steal attempt so that the box score and derived steal rates are accurate.

In StealActionState, the entry code bumps player.statsTracker.stealAttempt for every swipe, and the comment there says outright that it is bumped again later. During the update, when the ball has an owner and the floor distance to that carrier is less than stealRange, the code increments stealAttempt a second time before rolling StealSuccess. So any swipe in range counts as two attempts. Success-rate ratios are then skewed downward, and the size of the skew depends on how often swipes land in range.

The fix is to drop the in-range increment and keep the single count at entry. I could instead count only in-range swipes, but the existing comment says every swipe is meant to count, so I keep the entry count. I will also rewrite the comment so it no longer mentions a second increment. The dribbleFailed and success logic stays as it is. A test should start a steal with the carrier inside stealRange, then check that stealAttempt goes up by exactly one. It should do the same for a swipe out of range.